Several data classes that the accounting sync and the rest of the web app depend on have no tests at all: pilot, plane and schedule lookups, the party wrapper, account transactions and orders. It is unclear whether a saved account transaction or a new order is ever picked up as "changed since" a time, or whether resetting its sync state actually clears it. The lookup tables for payment types and order item types are also unchecked. I want tests that show these classes load the signed-in company's records, save edits, report changes and reset sync state correctly.

The test fixture today only covers schedule queries, ending with the total FBO schedule count for a single day. Each test starts from `SignOn()` to get a web user ID, and the data classes take that ID on every call except `Get_PaymentTypes`. Pilots, planes, parties, accounts and orders have no coverage. The sync path leans on these classes for three operations: loading records changed since a time (`Get_By_UpdateDateTime`), loading records not yet synced (`Get_By_EmptyEditSequence`), and marking them synced again (`ResetEditSequence`). Without tests, a regression in any of these would quietly drop records from the sync or resend them.

I'll write one test per class, or per group of classes, each as a round trip through the public API. The plain readers come first: pilot by foreign key, plane by foreign key, and schedule by ID. The sync does not call these, but other screens probably read company records through them. I'll check field values the seed data probably holds: a pilot named Dunn for key "2", tail number N101ZL for plane key "1", and notes "Pattern work" on schedule 1. I'll also check that `Get_By_EmptyEditSequence` on pilots returns at least one row. If the seed data differs, the expectations need adjusting rather than the code.

`Party` is built around a caller-supplied `DataTable`, so its test needs no database. I'll make a table with ID, TypeID and CompanyID columns, add two rows through the wrapper, move to the second row, and set ID and TypeID. Then I'll assert on the caller's table directly. This pins that the wrapper writes into the table it was given rather than a copy, and that `ePlane` is stored as 2. That value is my reading of the enum and I still need to confirm it. Comparing the first two cells of the row as Longs keeps the check tight without depending on CompanyID.

Account and order tests use the same timing trick. I'll capture a timestamp one second before the save, formatted like the dates the fixture already passes, so that a save in the same second still counts as "after". For accounts I need an existing record to edit. Loading the not-yet-synced set since 01/01/2000 should give one, and I'll change its description and save. For orders I need a row to add to. Loading by update time since 01/01/2000 probably gives the table its schema first, then `AddNew` appends a row, and I set invoice number, item type and total before saving. Both tests then confirm that exactly one record comes back as changed since the captured time, with the edited values. The exact count of one assumes `SignOn` gives an isolated dataset per test; I need to check that.

The reset is what matters most for the sync. For orders, I'll first assert that the new order shows up as unsynced, then call `ResetEditSequence` and assert that the unsynced query since the same time returns zero rows. The account test checks the same reset-then-empty behaviour.

Last, both tests reuse their object to load the lookup tables. `Get_PaymentTypes` should return three rows, with "Credit Card" at index 2. `Get_Order_Item_Types` should put "Rental" with ID 2 at index 1. Those values depend on reference data that I should verify before relying on these positions. Reusing the object also shows that reloading cleanly replaces the earlier result set.